In the boost select screen, the field that remembers which boost is being upgraded with moolah (pound notes) while the cow-bell pop-up is open is named `_tempBt`. That name reads like throwaway scratch state, and it hides the fact that the yes-handler depends on it. Rename it so its purpose is plain, so nobody reuses or overwrites it by mistake. Behaviour must not change.

Right now `upgradeBoost` works out `_moolahCost` from `cowBellsNeeded / 10.0f`, rounded up, and stores `bt` in `_tempBt` just before it calls `Screen_CowBellPopUp.Show`. Later the yes-handler takes that field and uses it to increment the upgrade level on `managerBoost`, write the new level to `_ppf.setBoostInventory`, and call `setupBoost`. The comment already warns that the handler only works when run from that pop-up. Still, `_tempBt` sounds like a generic temporary, and someone could easily reuse it elsewhere in this large screen class and quietly corrupt the pending moolah upgrade. I'm choosing `_moolahUpgradeBoost` because it pairs with `_moolahCost` and names exactly what the field holds.

This is a pure rename, so I keep the field's type as `GameDefines.EBoostType` and change every use: the declaration, the one assignment in `upgradeBoost`, the four reads in the yes-handler, and the mention in its comment. Nothing else in the flow changes. I should search the class for any other `_tempBt` reference, because a missed one won't compile, and that helps here. The check is simple: the project builds, and a moolah-funded upgrade still raises the level of the boost the player picked and refreshes that boost's display.